The workflow notification code that picks a provider and sends template emails is hard to read. Nearly every member access is wrapped in casts to base row types such as `Row`, `AttachmentRow`, `SzablonEmailRow` and `OgólneLeaf`, even though the objects already have those members. The same noise appears in the mail-sending code nearby. Please tidy these paths so they read as plain member access, while keeping behaviour exactly as it is: the same provider choice, the same single-attachment rule, the same `Send` check and the same mail fields. Reviewers have trouble seeing the real logic through the casts.

The factory decides between providers by reading `Config.Ogólne.WysylkaPowiadomienZKontOperatorow` from the Zadania module. It casts `Ogólne` to `OgólneLeaf` before reading the flag. `GetWniosek` gets the module through `((Row)workflow).Session`. The attachment copy code reaches `BusinessModule` via a double `ISessionable` cast and casts `Attachments` to `AttachmentTable`. It then counts attachments through a fully spelled `Enumerable.Count<…>` call on an explicit `IEnumerable<>` cast. Each attachment is cast to `AttachmentRow` for `Send`, `SaveToStream()` and `Name`. The email path casts `szablon` to `SzablonEmailRow` five times to read `DO`, `DW`, `UDW`, `Temat` and `Tresc`. None of this does any work. The concrete types already expose these members, so the casts are pure upcasts.

I want to strip the upcasts and keep only the conversions that carry meaning. `attachments.Count()` as an extension call binds to the same `Enumerable.Count`. `wniosek.Session`, `workflow.Session` and `attachment.Send` resolve through inheritance. I keep the `(IGuidedRow)wniosek` cast, because `IKwestionariusz` probably does not itself expose that interface and the indexer needs it. I also keep the `(string)` conversions on `DO`, `DW`, `UDW` and `Tresc`. Those fields are probably `MemoText`, and the conversion picks the right `PathDescriptorInfo.Format` argument. `Temat` never had one, so it stays bare. The `szablon` accesses only compile without the cast if the variable is already typed as the email template class. The comment saying other template types send nothing suggests a type check narrows it earlier. I need to confirm that before relying on it.

The one real risk in removing upcasts is member hiding. If `Attachment` redeclared `Send` or `Name` with `new`, or a derived template class hid `DO` or `Temat`, dropping the cast would switch to the hiding member. The same applies to the config leaf and the flag. I should check the derived types for `new` members before removing each cast. Otherwise this change is meant to be behaviour-neutral. The `Count() == 1` condition, the loop that copies only attachments with `Send` set, and the `ArgumentException` guard all stay untouched.

The neighbouring mail class has the same pattern, so I'll tidy it alongside. The `(string)` cast on `KontoPocztowe.NazwaNadawcy` inside the interpolated sender string is unnecessary, because interpolation formats it either way. I should still check that its `ToString` yields the plain text. The `TempTitle` temporary and the split declaration of `saveAttachment` collapse into a single initializer that uses `taskAttachment.Name` directly. The order of adding the row before loading its content stays as it is.

Tests should pin down the unchanged behaviour. The email provider should be returned when the operator-account flag is set. A request with exactly one attachment should copy it only when `Send` is true, and two attachments should copy none. The formatted To, CC, BCC, subject and body should match the template paths resolved against `parameters.Data`. The sender display name should still appear in quotes before the address.